The serializer's Write methods guard against derived types with an exact runtime type check. That check is cluttered with redundant casts to object, around the value and sometimes around GetType() and typeof as well. The same pattern is repeated across many message writers, and some readers also end with a cast that does nothing. The code is hard to read and review. I want these checks and returns simplified while keeping the behavior exactly the same: any subclass is still rejected, and the same exception is raised.

Every Write method for a message type, such as ValidateLogin.Response and AccountData in this file, begins with a guard. The guard compares the runtime type of obj against typeof of the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype on a mismatch. The condition and the argument both reach GetType() by casting obj to object, sometimes twice. Because obj is already a reference type, GetType() can be called on it directly and the casts change nothing. In this file I can simply pass obj.GetType() as the second argument to ThrowUnexpectedSubtype. I will leave the doubled cast in the comparison for now, since it is harmless and the emitted Type comparison is the same either way.

Other files repeat the same guard and get a fuller edit, with the casts on the value dropped from the comparison as well as the argument. Some wrap the result of GetType() and the typeof in object casts, which keeps the comparison a reference comparison, and I keep those outer casts. A few readers end with a cast back to the type value already has, and that cast is redundant too. The null case behaves as before, because ((object)obj).GetType() and obj.GetType() both throw on null. Tests should confirm two things: an exact-type instance still serializes to identical bytes, and a subclass instance still hits ThrowUnexpectedSubtype with the same expected and actual types.